Several property-selection dialogs, including this display-properties one, each carry their own copy of the code that keeps the user's ticks when the list reloads after the editor closes, and one of them behaves slightly differently. All of them should keep ticks the same way, from one shared place.

After the DisplayProperties editor closes, the handler here records the text of every checked item in CheckedListBoxProperties. It then calls PopulateLsit (the name's spelling is unclear) to reload the list, so a newly created format appears. Finally it ticks exactly the items whose text was in that record. The same block sits in the design, connection model, connection display and connection design selectors, each calling its own populate method. The component model selector works differently: it takes its snapshot before the dialog opens and only resets items it already knew. So I am adding a static helper on MComponent that takes the CheckedListBox and an Action for the refill. A delegate fits because each form's populate method has a different name, and every call site becomes one line.

Matching is by ToString text. Because of that, an item renamed in the editor loses its tick, a new item comes up unticked, and items with the same text share a state. The helper also overrides any ticks that PopulateLsit sets itself, and for the component model selector it now unticks items it had left alone before. I still need to check that this is acceptable. A test should tick some items, add a format in the editor, and close it. Then it should confirm that the earlier ticks remain, the new entry is unticked, and nothing else is ticked.